The hub tests only cover buying a ship at the shipyard and buying or selling goods at the market. Most of the hub has no test at all: opening a building's menu from its button, stat upgrades, flags, ammo, crew, first mates, warehouse construction, and moving cargo from the hold. The existing market test also never checks a purchase the player cannot afford. I want each of these flows tested as a player would use them, including the refusal when gold is short. Regressions in the hub economy could then no longer slip through unnoticed.

The hub test class boots a fresh account with a given amount of gold and drives pages through tap helpers. It has a shipyard purchase test and market buy and sell tests. The market buy test starts at 1000 gold and only checks a purchase that succeeds. So nothing checks that a shortage of gold blocks it. I will start that test at 100 gold. At 12 per unit, 30 lumber costs more than that, so the first tap must leave the gold at 100 and the lumber at 20. Then I raise the gold to 1000 and keep the existing success assertions.

Each remaining hub screen gets a test with the same shape. The player first taps with too little gold, and nothing must change. Then the gold is raised and the player taps again. The test checks the exact charge and the exact saved effect. The prices come from the hub menu data loaded from Resources. The cargo upgrade button should read "15". The pirate flag costs 5000 and the player starts at 4999. Chain shot costs 15. A first mate costs 24. Crew costs 200 each, capped at 25 on the selected ship. I assert each of these values, so a change to the data or to the cost formula will show up. For upgrades, the test also checks that the ship's cargo level goes up and that the account's cargo capacity grows. For flags, the newly bought flag becomes the selected one, and selecting the default flag again is free. For first mates, hiring one switches the current commander, and the first card can be selected back.

Taps alone do not show whether the menus are wired together. A building button should carry its MenuBaseData into the menu it opens. It should hide itself while that menu is open and return once the menu closes. I set up a MenuManager with a "Hub" startup menu and a shop menu. The button is the one piece of new wiring; I add the HubManager and step the engine once, then check the LoadHub pref and the current menu name. Because the button hides itself a little later, I wait for that with RunUntil and a frame bound rather than asserting it at once.

The warehouse upgrade is the longest flow. Goods are delivered through the transfer dialog, and the upgrade button stays disabled until every requirement is met. The upgrade then runs on a timer. When it finishes, the level should be 1, the stack size should be 275, and the building should show its next model. The Building keeps its models in a private field. Reflection is the least intrusive way to fill it from a test, so I avoid widening the field's visibility just for tests. Delivering all the stone while keeping 2 lumber shows that only the required amounts are taken.

The last test moves goods from the ship hold to the warehouse, first one stack and then everything through the port's transfer-all button. The cargo hold list on screen has to follow each change. That checks that the hold UI updates from inventory changes and does not keep stale slots.

Building these pages by hand needs a few helpers. One creates a menu entry backed by a RectTransform. Another creates an inventory with a scroll rect and a given number of slots. A third lists the item types that the cargo list currently shows with a nonzero amount. Fields must be set while objects are inactive, before Awake runs, which the existing helper already supports. The System.Reflection import is needed for the private field.